The settings panel shows or hides the third-party integration panel, the Convert to TIFF controls and the Create EXIF text controls based on unrelated edition flags (colour skins, promotional, professional). Each should be shown exactly when the edition includes that capability, so editions get consistent, correct options.

Today InitializeEditionFeatures hides panel3rdPartyIntegration unless the edition has Feature.ColorSkinsSimple. It hides lblConvertToTIFF and btnConvertToTIFF unless it has Feature.Promotional, and it hides lblCreateExifTxt and btnCreateEXIF unless it has Feature.Professional. None of those flags names the capability being shown, so any edition whose skin, promotional or professional grant differs from its real entitlement gets the wrong controls. Other places, such as the presentation form's dual-monitor check, are moving from broad edition flags to per-capability features, so I do the same here. I tie each block to the feature it actually represents: IntegrationTcpSocket, ImageCreateTiffImageFile and ImageSaveExifTextFile. I keep the hide-only shape, which never forces a control visible.

I also add a namespace alias so that Configurations resolves to ObbeDex.Common.Configurations. This is probably needed because a bare Configurations reference elsewhere in the file is ambiguous, which I still need to check. A test should pin down, edition by edition, that each of the three control groups is visible exactly when its matching feature is granted.